Reading a typed property back from a serialization entry today takes a call with an explicit type and default, then a cast at every call site. The new colour palette and track bar code has many such properties. Deserialization should give a typed value in one call, or leave a field untouched when the stored value cannot be converted.

Right now the helper takes the entry, a Type and a default, and returns an object. Each caller has to cast the result itself. If the stored value cannot be converted, a bare cast can throw, or the caller has to check the type first. I plan to add a generic overload. It calls the existing DeserializeProperty with typeof(T) and the default. It returns the result only if it is actually a T, and otherwise returns the default. That keeps all conversion logic in one place instead of adding a second path.

I also want a ref overload, so a field initialised in the constructor can be passed straight in. That overload passes the current value as the default, so the field keeps its value on failure. One edge case is a stored null for a value type: the "is T" check fails and the default comes back. Tests should cover a convertible value, an unconvertible one that falls back to the default, and the ref form leaving the field unchanged.